Charging an order to a guest's room has three problems. The front-office PIN the plug-in signs in with to attach the booking data is fixed in the code, so a site with a different PIN cannot use the feature. When sending the room charge fails, the error is only logged, and the payment still goes through with nothing posted to the hotel. A failed heartbeat on the status timer can escape on the timer thread. The PIN should be configurable, a failed charge should stop the payment and tell the cashier, and heartbeat failures should stay contained.

Today the code that writes the "CashlessTD" external data calls AuthenticateByPin with the literal "12344321". Any terminal whose user has another PIN fails there. The payment handler catches every exception, logs e.Message and returns normally, so the host thinks the pre-payment step succeeded and closes the order with no charge in the PMS. StateCallback calls _client.SendStatus() with nothing around it, so an exception from a disposed or broken client lands on the timer thread.

I'll add an application-scoped string setting for the PIN. Its default is the current literal, so existing installs behave the same, and the external-data call reads it. In the payment handler's catch I keep the log, add a warning message to the host so the cashier sees why payment stopped, and rethrow so the host aborts the payment. Returning quietly is exactly the bug, and a message alone would not stop the payment. StateCallback gets a try/catch around the send, and NotifyAliveStatus uses _client? in case the client was never created.

The handlers are private instance methods, and the plug-in's constructor needs WPF. A test helper can invoke a handler by reflection on an uninitialized instance and unwrap TargetInvocationException, so the real exception type surfaces.

The tests should cover three things. With the user's PIN and the setting both set to "4321", the charge goes to booking B-1002, and the stored external data carries that booking, room "101" and sum 1350. The setting must be restored in a finally. An order with no tables, which probably fails while the room number is read, must throw ArgumentOutOfRangeException from the handler, post no charge and leave exactly one host message. A heartbeat must be recorded after StateCallback, and after the PMS stub is disposed StateCallback must not throw.